On back 2 (m_Back_No = 2), group 56 enemies move wrong. Their movement counter, ch_Teki1_1_BW_V2_Val2_0_0_drt, goes up twice in a frame. One step comes from the groups 36–38 block and one from the block for groups 55 or 56. Each group should be steered by exactly one block, so group 56 keeps its intended timing.

Right now, in the m_Back_No = 2 branch, the condition reads Group_No >= 36 And Group_No <= 38 Or Group_No = 56. In Visual Basic And binds tighter than Or, so the condition selects groups 36 to 38 plus group 56. The existing comment says as much. It also notes that group 56 then goes on into the 55-or-56 block, which adds to the same ch_Teki1_1_BW_V2_Val2_0_0_drt counter again. Group 56 therefore advances two steps per frame and also gets the Char_No-based steering meant for 36–38. I could add parentheses, but that keeps group 56 in this block and the counter still doubles. Removing Or Group_No = 56 leaves 56 only in the 55-or-56 block, which is what it needs.

Groups 36 to 38 keep exactly the behaviour they have now. I'll rewrite the comment to match.

A test should run back 2 with a group 56 enemy and check two things. The drt counter should rise by one per tick. The enemy's path should come only from the 55/56 logic.